The GUI steps that switch periodic RSSI measurement on and off never pick up the transceiver's confirmations. The frame filters look for a sensor-call command with a cyclic-measurement action, which does not match the acknowledgements that arrive. Successful switches therefore go unrecognised and the waits cannot finish. All three places that wait for these confirmations should accept the real acknowledgement frames, with their other checks unchanged.

Three loops drain `receiveHandler.DequeueAll()` and skip any frame that does not match. The first narrows the source to its low byte before lookup. The second also requires `FieldSource` to equal `(LogId)parent.Id`. The third, used for disabling, only accepts frames whose source `IsCentral`. All three first check that `FieldCommandType` is `HfCommand.SensorCall` and `FieldAction` is `SensorCall.Action.SetRepeaterCyclicMeasurement`. The confirmation for this operation is probably an `HfDataPackage.CommandType.HfTransceiverAck` frame carrying `SensorCall.Action.PeriodicRSSI`. If so, every real acknowledgement hits `continue` and is dropped. The other files touched alongside this are also moving to different enum members and evaluator results, so this fits a wider effort to bring names and types in line with the protocol definitions.

I will swap only the command-type and action comparisons, and only in these three conditions. The `FieldStatus` requirement, the per-parent source match and the central-source check stay as they are. I could accept both the old and the new pair, but that keeps matching a frame that should never count as a confirmation, so I won't. Other places that still compare against `SetRepeaterCyclicMeasurement` need a look. A test should check four things. A successful `HfTransceiverAck`/`PeriodicRSSI` frame is accepted in each loop. The same frame with a false status is skipped. A frame from another parent is skipped in the per-parent path. A non-central source is ignored when disabling.